The "got JPG mark" redraw in the archive form does not agree with the card images that the eQSL fetches save. The fetches name files like DL1ABC_2023_09_01_0331_15M_FT8.jpg, but the redraw does not find a card saved that way and so leaves it unmarked. When it does find a match, it puts the "*" on the wrong grid row. After a redraw, the archive and the grid should mark exactly the QSOs whose card image is on disk, in the row that belongs to that QSO. Otherwise users cannot tell which cards they already have.

The redraw in Form3 builds an expected file name for each archive row. It takes the call, date, time, band and mode from Archive_all_csv_ary and joins them with underscores. It turns "/" in the call into "-" and strips ":" from the time. The date goes in unchanged. The fetch code writes the date as YYYY_MM_DD. The archive date is probably stored with dashes, so the built name never equals the file name and no card gets marked. Adding one replace that turns "-" into "_" in tmp2 fixes the name. It keeps the redraw in line with how the fetches save files, and it avoids changing the fetch naming. Renaming files that users already hold would be worse. The comment above that code should describe the date format, so the two sides stay tied together.

The second fault is the grid index. The code assumes the archive row with sequence n sits at array row n - 1. That part holds, so Archive_all_csv_ary(fp1 - 1, 11) stays as it is. The grid, though, has a header-text row 0, so sequence n is in grid row n, not n - 1. Writing to fp1 - 1 marks the row above the right one. For sequence 1 it marks the header row. The fix is to index the grid with fp1 and to correct the comment to say so. A grid that is short a row still throws and ends in the Catch. I leave that as it is.

The existing continuous-save test only checks what the fetch itself writes, so none of this is covered. I want to extend it to run a redraw while the form is still open. To do that, Fetched takes an optional callback. The callback receives the folder and the form, and it runs after the 連続画像保存 ３ click inside WithForm3. Existing callers pass nothing and behave as before.

Inside the callback I copy the archive CSV to a side file. I need the state right after the fetch, and the redraw probably rewrites the archive. Then I take the DL1ABC card out of the jpg folder and click GotJPGMarkToolStripMenuItem. While the form is alive I read column 11 of grid rows 1 to 5. After the form closes, I move the DL1ABC card back, so the assertion that lists the three saved images still holds. I keep the earlier assertions about three marked rows, VK2AAA marked and W1AW blank, but run them against the side copy.

The new assertions pin down two things. The rewritten archive must mark only sequences 1 and 3, which are VK2AAA and JA2XYZ, the two cards still on disk. The grid must show "*" in rows 1 and 3. That checks the filename match with underscored dates, and it checks the one-row offset, because the old index would put the marks in rows 0 and 2. The expectation also requires the redraw to drop DL1ABC's earlier mark once its file is gone. I still need to look at whether the redraw clears old marks before it matches. If it does not, that has to change as well.